Product catalog lookups against viewPOSProductCatalog come back for every company at once. Both the full catalog load and the lookup by a list of SKUs ignore which company the caller is working in. In a multi-company database that means the POS can show, or pick up prices and costs from, items that belong to another company, and the same SKU may match several rows. These lookups should return only the rows for the requested company code, so each store sees its own catalog.

The viewPOSProductCatalog entity class exposes typed columns such as Sku, SkuExtended, AverageCost, Category and Department. Each one is a static EntityColumn paired with a property that reads and writes through GetColumnValue and SetColumnValue. Company code has no column, so the service methods that build an RdbQuery on this view have nothing to filter on. The catalog query adds no clause at all, and the SKU query filters only on SkuEntityColumn with In. The services already receive a companyCode value, but the query has no way to use it.

I'll add a CompanyCodeEntityColumn of type long next to the other static columns, with a matching long CompanyCode property. It follows the existing pattern, so the query layer and mapping treat it like any other column. The other option is to filter the returned entities in memory after fetching them. That still pulls every company's rows and doesn't fit how the services build queries, so a typed column used in an EQ clause is better. The column name must match the view exactly, and I still need to check that the view actually projects CompanyCode and that its type maps to long. If the view can return nulls there, reading it as a non-nullable long may fail.

In the service, both queries get an EQ clause on CompanyCodeEntityColumn with companyCode. A test should seed two companies that share a SKU and check that each lookup returns only the requested company's row.